The music track class can be constructed and registered with the timing system, but nothing can control it afterwards. The timing code and the editor need to play and pause the track, resume it, seek, read the current position in milliseconds, set volume and set playback rate, including backwards playback. BASS also needs a way to read the audio from the underlying .NET stream. When the track is disposed, its BASS resources must be freed and it must be removed from the timing system's registry. Without this, the editor cannot load or scrub a beatmap's music.

Today the constructor stores the initial frequency and registers the instance with `TimingHelper`, and that is where the class stops. `TimingHelper.Play` already expects more from the track: it constructs it from the beatmap's stream, then calls `SetVolume`, `SetRate(rate * 100)`, `Seek` for the start offset, `Play(restart)` and `IsPlaying()`, and the editor goes through that path when it opens a beatmap. So the gap is the member surface itself. I also need the user-stream callbacks that feed BASS from the wrapped `Stream`: a no-op close, a length that returns `streamWrapper.Length`, a read and a seek. The close callback does nothing on purpose, because the wrapper's lifetime belongs to disposal and not to BASS.

The read callback reuses a `readBuffer` field and grows it only when BASS asks for more bytes than it holds, which avoids an allocation on every read. It copies into the native pointer only when the read returned bytes, and it returns that count so BASS sees end of stream. Position comes back in milliseconds by converting channel bytes to seconds and multiplying by 1000. `Seek` goes the other way: it clamps negative times to 0 and divides by 1000, so a negative start offset cannot produce an invalid position. `UpdateTime(float)` just forwards to the double overload, which records `LastUpdateTime`.

Rate is given in percent, which matches `TimingHelper` multiplying its factor by 100. Two paths are possible. In simple mode there is probably no tempo or reverse stream, so I change `BASS_ATTRIB_FREQ` by scaling `initialFrequency` with the absolute rate. That changes pitch, but it is the only option on that path. Otherwise I set the tempo attribute to `|rate| - 100` and switch the reverse stream's direction only when the sign actually changes and a `reverseHandle` exists. That avoids redundant attribute calls and guards against a stream built without reverse support. `GetRate` returns the signed value as it was requested. `Play` and `Pause` keep `IsPaused` in sync so toggling still works.

Disposal removes the sync handle and frees the channel, the reverse handle if there is one, and the source handle only when it is a different handle from the channel, so the same handle is not freed twice. The stream wrapper is disposed only when `disposing` is true, and the track always unregisters from `TimingHelper`. `GetChannel`, `IsSimpleMode` and `syncHandle` probably live in the other part of this partial class, and that still needs a check. Tests should pin down a negative seek landing at zero, the position round-trip in milliseconds, a negative rate flipping the reverse direction exactly once, and unregistration after disposal.